In the macro-file loader, the list of carriage-return positions is named checkSumIndexes, though it has nothing to do with checksums. That misleads anyone reading how records are split. Rename it to match what it holds, with no change in behaviour.

The loader collects every index where vFileBytes holds 13 into a list and walks it. At each position it checks whether the next byte is 10 to decide if a record ends there. The name checkSumIndexes suggests checksum offsets, which is wrong and easy to confuse with the real checksum logic elsewhere in the project. The comments already describe these positions as candidate CR separators, so I name the list crIndexes. The loop bound and the indexing follow the new name, and nothing else changes.

This is a pure rename. The known quirks stay as they are: a data byte 13 followed by 10 still splits a record, and bytes after the last CR LF are still dropped. No new test is needed beyond confirming the file still builds and a sample macro loads into the same commands as before. Similar misleading names are being cleaned up in the communication code alongside this.